On the receipt voucher form, picking another customer after saving one voucher leaves that voucher's number in the voucher box and the form still thinks it is saved. It also moves the row selected in the hidden customer panel's grid. Separately, a malformed date gets past the checks on all three voucher forms. Choosing a customer should start a fresh voucher and leave the grid alone, and a bad date should get the usual error box with nothing written.

GetCustomers binds cboName and lblNo to the customer table and sets dgCus.DataSource to that same table object. They therefore share one currency manager, and selecting a customer in the combo drags the grid's position along. Binding the grid through SetDataBinding on the dataset with the member name "tblCustomer" gives it its own position. GetReceipts clears DsRecA1 and the items of cboRec, but it does not reset cboRec.Text or blnSave. After a save, a new customer probably inherits the old voucher, and the next save goes down the blnSave branch instead of creating a row for that customer. Both need resetting there. In btnSave only txtAmount goes through IsNumeric, so a text like "2026-13-45" reaches CDate and throws. I'll add an IsDate check with a "خطأ" message, and the same check in frmRecMulti and frmEditRec3.

The Modal helper should stop its timer in a Finally, so an exception inside the action doesn't leave it running. The tests should pin these things down. An invalid date gives the error and leaves tblRec and tblLine empty. Switching from Omar to Zaid shows "2" in lblNo, keeps the dgCus position at 0 and empties cboRec. Print then raises "طباعة", and saving adds exactly one tblRec row with fldCus = 2.